The update check only sees the UpdateFeed setting as it stood when the program started, so a feed added or changed in the exe's .config later is ignored until a restart. A broken config or an unexpected failure while fetching or parsing the feed can also escape the check. The check should use the current setting each time and quietly report "no answer" on any failure.

Right now Check reads ConfigurationManager.AppSettings["UpdateFeed"] on the UI thread before anything else. AppSettings is loaded once and cached for the process, so an edit to the .config made after startup is never picked up. That read also sits outside the try, so a malformed config would throw straight out of Check. Inside the try, only a fixed list of exception types is caught: WebException, ArgumentException, InvalidOperationException, NotSupportedException and UriFormatException. Anything else thrown by the download or by JavaScriptSerializer goes up to the caller.

I'll move the setting lookup into the Task.Run delegate and read it with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). That reads the file fresh on each call instead of using the cached section, and it keeps the file access off the UI thread. A missing key or a blank value makes the delegate return null, which matches the current "no feed" path. The catch widens to every Exception. Every failure here, whether no setting, no response or no valid document, means the same thing: the check could not be made and release stays null. The IsDisposed check after the await stays as it is. A test should pin three things. Changing UpdateFeed in the exe config between two checks takes effect without a restart. A missing or whitespace value yields no release. An unreachable feed or invalid content leaves the form working with no exception.